The helper in the touch list control that reads one property of a bound list item is called `SetProperty`, although it only reads a value into a new row item and never sets anything. Nearby code also calls a single list element `list` and keeps a throwaway property-collection variable for a one-off lookup. This makes the binding code hard to follow, especially next to the write-back path that really does set a value. The reading, writing and item-building code should be named and written to match what it does. Runtime behaviour must stay exactly the same.

Today the private `SetProperty(out RowItem row, int rowIndex, string propertyName)` creates a new `RowItem`, takes `DataManager.List[rowIndex]` and looks up the property with `Find(propertyName, false)`, which is a case-sensitive lookup. If the property is missing it leaves `Data` null. Otherwise it stores `innerProp.GetValue(...)`. That is a getter, so the name reads backwards. The write-back block around the `displayMember` check looks the same up to the last step, where it calls `SetValue`. Having "SetProperty" read while the real setter is inline makes the two easy to mix up. In both places and in the item-building branch, a single element of the bound list sits in a variable called `list`, which suggests a collection.

I'm renaming the helper to `GetPropertyItem`, since it produces a `RowItem` from a property. Its out parameter and the caller's local become `item`, and the element variable becomes `listItem`. The `PropertyDescriptorCollection pds` locals are used once each, so I'm chaining `GetItemProperties().Find(...)` directly. I could have turned the helper into a method that returns the `RowItem` instead of using an out parameter. I'm keeping the out signature to limit the change to naming and leave the call shape alone. In the branch where `DisplayMember` is empty, I'm assigning `DataManager.List[i]` straight to `item.Data` without the temporary.

The helper is private, so its callers are in this class, but I still need to search the class for any other use of `SetProperty` before renaming it. Nothing about lookup semantics changes: the `false` ignore-case flag, the null result for an unknown name, and the whole-element fallback all stay. A test should bind a small list and check three things. With a `DisplayMember` style, `Data` is the property value. With a wrong-case or unknown member, `Data` is null. With no `DisplayMember`, `Data` is the list element itself. Editing a bound item should still update the underlying object.